Location text is getting mangled when the "in"/"on" prefix is stripped. The cut matches "in " or "on " inside words, so "Main St" is cut to "Ma". Only a standalone "in" or "on" word should count. Separately, the anchor-text extraction should return nothing cleanly when the opening tag never closes with ">", instead of depending on what a later search happens to find.

StripInOnPrefix calls s.IndexOf("in ", Ordinal) and cuts the string there. That matches the "in " at the end of "Main " and leaves "Ma". The "on " cut has the same weakness: any word ending in "on" followed by a space would trigger it. The fix is to accept a match only at a word start, meaning index 0 or a position right after a space. I'm adding a small helper, IndexOfWordStart, which walks the successive IndexOf hits and returns the first one that qualifies. A regex with \b would also do it, but \b treats punctuation as a boundary too, and a loop keeps the current ordinal, case-sensitive behaviour. Words that only start with "in", such as "inner ", do not end in "in " and so don't match. Tabs or other whitespace before the word are still not treated as a boundary.

In the anchor extraction, if no ">" follows the marker, start reaches content.Length and start++ pushes it one past the end. IndexOf with a start index beyond the string length throws ArgumentOutOfRangeException, so the existing comment that the later search just returns null is wrong. An explicit early return of null fixes this. Tests should cover "Main St" staying intact, "Cafe in Town" being cut, and an unterminated anchor tag returning null.